The interval picker control misbehaves in three ways. In vertical mode, items are recycled at the item width instead of the item height. A fast scroll that jumps past several items recycles only one item per viewport change, so the strip falls out of step. A number whose offset from MinimumValue is a whole number of steps, but which is not itself a multiple of Interval (min 3, interval 5, number 8), is sent to index 0. The hit test used when snapping to the nearest item also seems to miss. All of this should behave correctly in both orientations.

In the viewport-changed handling, the recycling step is computed from `itemSize.Width + ItemMargin` regardless of `Orientation`, and the check is a single `if`. So vertical scrolling recycles at the wrong distance, and a jump of several items recycles only one, leaving the rest of `shuffleDeviation` for later events. I'll pick the step from the scroll axis: Height plus margin in vertical mode, Width plus margin otherwise. I'll also turn the `if` into a `while` that keeps recycling until less than one step is left. The loop body has to reduce `shuffleDeviation` each pass, or the loop never ends. I still need to confirm that both branches do that.

`GetIndexOfNumber` tests `number % Interval`, which only agrees with the array layout when MinimumValue is itself a multiple of Interval. Testing `(number - MinimumValue) % Interval` matches how the values are laid out. The documented example still holds: min 5, interval 5, number 20 gives index 3. A number below the minimum gives a negative remainder when it is not aligned, so it still maps to 0. An aligned one is left to the existing clamping.

For the snap fallback, `FindElementsInHostCoordinates` expects host (root visual) coordinates. `viewportSelectionPoint` is probably local to this control, so I'll transform it through `TransformToVisual(Application.Current.RootVisual)` before the hit test.

Tests should pin down several things. A min-3, interval-5 case should map 8 to index 1. A vertical layout with unequal width and height should recycle at the height. A single large delta should recycle several items in one call, and the leftover deviation should end up no larger than one step.